The message readers in the serializer each use the same guard: when no instance has been passed in, they create a new message, register it with the reader's reference tracking, and use it. But the temporary holding the new object is named differently from file to file. One reader uses a double-underscore name, another numbered names like obj2 or val3, another __tmp. This makes the readers harder to read and compare. The guard should use one plain, descriptive name everywhere, including the S2CGetUserMigrationInfo reader. Behaviour must not change.

Today the S2CGetUserMigrationInfo reader repeats one guard in every case of its field switch, in the default branch for unknown fields, and once more after the loop. If instance is null, it constructs a PROTO.S2CGetUserMigrationInfo, passes it to ProtoReader.NoteObject along with source, and assigns it to instance. The comments explain why the guard repeats: any field may be the first one on the wire, so the object has to be noted before its fields are filled, and later references can then resolve to it. The final guard means an empty payload still returns a new object, never null.

The problem is only the name of that temporary. Here it is __new, which is hard to read and looks like a reserved or special identifier. The other readers changing alongside use obj2 through obj5, val and val3 through val6, and __tmp. Anyone comparing the readers has to check mentally that these are all the same pattern. I want one neutral name, created, in every reader, so the pattern reads the same wherever it appears.

I could lift the guard into a shared helper that creates and notes the instance. The repetition invites that. But it would change the structure of every reader and add a call in each case. It would also blur the point the comments make, that each case has to do this work before touching any field. A rename is purely lexical: the constructor call, the NoteObject(…, source) call and the assignment to instance keep the same order, so the semantics cannot drift. That fits a consistency fix, so I am renaming only.

Scoping needs some care in C#. A local in a nested block may not share a name with a local in an enclosing block. Each guard here declares its temporary inside the braces of its own if body, and those blocks are siblings. The post-loop guard has its own block as well, not the method body. The current code already reuses __new in all of them, so reusing created raises no new conflict. I still need to confirm that no enclosing scope in each reader already declares a local called created. The field locals here (Account, Name, LegionLevel, State) do not clash, but I should check the method head and the other readers. The readers written with var need the same check.

The edge cases are unchanged, and tests should keep covering them. When a caller passes a non-null instance, every guard is skipped, and fields merge into that object. That includes list fields, which append to the existing list. An empty message still returns a fresh, non-null instance with default values. An unknown field number still forces the instance to be created so its extension data has somewhere to attach. The Hero field still reads into the current hero, which may be null.

Tests should pin down that behaviour rather than the name itself. They should check that reading an empty buffer returns a non-null S2CGetUserMigrationInfo, and that reading into an existing instance returns that same object with the lists appended. They should also check that a message whose first field is any of the seven known fields, or an unknown one, returns a populated object and round-trips. A build of all the touched readers confirms the rename introduced no scope clash. The remaining readers in the project probably follow the same pattern and should get the same treatment.